The Settings page still shows hard-coded text. Only the application title is taken from the localized resources. The page title, the checkbox captions and the refresh button stay in one language. The About button also opens the old About page, not the Pro About page. Every label on the page should come from the resources, so the app reads correctly in each supported language, and About should open the Pro page.

In the Settings page constructor, only ApplicationTitle.Text is set from AppResources. PageTitle keeps whatever its markup gives it, and so do the MobileByDefault, AutoRefreshContacts, ZeroPlus, RusSupport, RusTranslit, Vibrate and ShowPrefixes checkboxes and RefreshButton. I set each of their text or Content right after InitializeComponent, next to the existing title line. That way all the localization sits in one place, the same way the AboutPro constructor now fills in its texts. I could bind the labels in XAML instead, but that would need a resource wrapper that this page doesn't use. The SettingsPageName, SettingsCallByDefault, SettingsAutoRefresh and the other Settings* keys probably have to be added to the resource file and its translations, or the build fails.

ApplicationBarIconButton_Click still points to About.xaml. The other page's About handler is moving to AboutPro.xaml, so this one goes to /ZalvaNor;component/AboutPro.xaml too. A test should check that each control shows its resource string under a non-default culture, and that the app bar button lands on AboutPro.